Our UI test suites each carry a private copy of the helper that reads the text shown by a named widget. The simulation and menu tests look the text component up in the widget's children, the setup tests look only on the widget itself, and the Steam tests have their own alert-title reader. The copies drift apart and every new test class grows another one. I want a single shared way for any test to ask what a widget reads, with all existing tests switched to it. Assertions should stay the same, and none of the tests should lose coverage.

Right now four test classes each define their own text reader. SimulationTests and MenuTests both have a static Text(name) that calls Player.Find(name) and then GetComponentInChildren<TMP_Text>().text. SetupTests has a Text(name) that calls GetComponent<TMPro.TMP_Text>() on the found object directly, so it looks on that object only. SteamTests has an Alert() that is hard-wired to "ModalAlertPanel._titleText" and also uses GetComponent. The four do the same job, but the SetupTests version already differs from the others, which is how these copies start to drift.

Every test already goes through GameRun to drive the game, so GameRun is the natural home for one shared static Text(name). I'll make it static and not an instance method because the old helpers never used a run object when they read text. MenuTests, for example, asserts on text inside `using (var run = ...)` blocks, but the old helper never touched run, so a static method keeps each call a plain rename to GameRun.Text. I'm keeping the name Text so every call site reads the same as before apart from the class prefix.

I need to choose between GetComponent and GetComponentInChildren. I'll go with GetComponentInChildren, as most call sites already use it. Some widget names, like ModalWindowPanel.headerText or the showcase fields, may point at a parent whose label sits on a child. The SetupTests names (_nationsCount, _citiesCount, _coresCount, ModalWindowPanel.headerText) and the Steam alert title presumably carry the TMP_Text on the object itself. As I understand Unity, GetComponentInChildren checks the object itself before its children, so those lookups should still find the same component. One thing I still need to check is active state. I believe GetComponentInChildren with no argument skips inactive objects, while GetComponent does not, so a SetupTests or Steam assertion could behave differently if its widget were inactive when read. Those assertions read labels that should be visible at that moment, so this is probably fine, but I'll confirm it when I run those tests.

Alert() goes away as well. Its three call sites in the workshop test become GameRun.Text("ModalAlertPanel._titleText"), so the alert no longer needs its own helper. I'll leave the Titles() and Publish helpers in SteamTests alone because they do different work.

Beyond adding the method to GameRun, I'll delete the Text definition from SimulationTests, MenuTests and SetupTests, and rewrite every call. In SimulationTests that covers the speed label, the nation name, the city popup name and revolt progress, and the pause-menu modal header and description. I'll leave the other local helpers (Kinds, Pixels, Tap, Count, Tiles, Json) in place because they are specific to their suites. MenuTests keeps its Get<T> helper and Confirm constant. After the change the TMP_Text usings may be unused in some files, which is harmless, but I'll check them.

No new test is needed, since the refactor's proof is that the existing assertions still hold. In particular, the SetupTests count labels ("3", "1", "1") and "Replace scenario?" must still read correctly now that the lookup includes children. The Steam alert checks ("Submitted" and the short-title localized header) must also still pass. Between them, these show the lookup that includes children did not change which text component each widget returns.